The BranoZo cloud video input no longer fits the shared media model used by the other video inputs. Its property attributes still use the old anonymous access level, it compares source types and connection types by their old enum names, and it is not recognised as a general video input. It should build against the current common types and follow the same role-based access as the ONVIF and gateway inputs, with reads (and writes to enabled) requiring a signed-in user. It should also be usable wherever a generic video input is expected, so every protocol's inputs are handled the same way.

Today BranoZoVideoInput derives from DataObject and implements only IBranoZoVideoInput. Every PropertyAttribute on it, from enabled and name through roicount, sets ReadAccess to AccessLevel.Anonymous, and Enabled also sets WriteAccess that way. The property getters branch on VideoSourceType.VST_MJPEG, VST_H264 and VST_H265. MjpegConnectionType returns StreamingConnectionType.SCT_WebServices_HTTP.ToString(). The MotionEncoder setter reads ServiceManager's GetPropertyDescription into a ComponentInformation and validates against its PropertyAttribute.PossibleValues.

The shared layer is moving to a role-based access model in Ion.Services.Core.Common and to lower-case enum members, with mjpeg, h264, h265 and http replacing the old prefixed names. The ONVIF and gateway inputs are being moved at the same time. That leaves this class on names the rest of the code is dropping, and outside the common video input interface the managers probably want to enumerate. So I import Ion.Services.Core.Common, add IVideoInput next to IBranoZoVideoInput, and change every access setting to IonRole.User. I also swap each enum comparison for its new member and type the result of GetPropertyDescription as PropertyDescription. The setter's logic, which rejects values outside PossibleValues with InvalidRangeException, stays as it is.

For Enabled I choose IonRole.User for both read and write, not the Poweruser write role the ONVIF input takes. The gateway input, which wraps the same cloud source, grants User write access on enabled, and I want the two cloud paths to agree. Whether the cloud path should also tighten to Poweruser is worth raising with whoever owns the role policy. I leave the other attribute fields alone: the service names, PossibleValues, IsAttributeActiveProperty and IsRebootRequired on inputselect.

One change callers can see is MjpegConnectionType. It returns the enum's ToString, so the reported text becomes "http" instead of "SCT_WebServices_HTTP". Any client or stored configuration that compares against the old string needs a look. The Codecs property is unaffected because it appends literal strings such as ",mjpeg". Elsewhere, Enum.Parse on encoder types ignores case, so lower-case member names should still parse the configured text. A value like "Avc" would now throw ArgumentException, though, and that deserves checking against the real cloud payloads.

The counting logic doesn't move. MjpegCount still returns at most 1, H264Count and H265Count still count only enabled sources of their type, and the MJPEG frame-size search still starts from 256000 and stops at a resolution without an 'x'. The last matching MJPEG source still decides the stream id. Adding IVideoInput means the class must satisfy all of that interface's members. Most probably already exist through IBranoZoVideoInput, but the compiler will tell me, and any gap needs filling rather than stubbing. Other code that constructs AccessLevel values or matches on the old enum names also has to move in step.

Tests should check, through reflection, that each PropertyAttribute on the class carries IonRole.User for read, and for write on Enabled. They should confirm that an instance can be cast to IVideoInput. With a mix of enabled and disabled sources, they should pin the exact strings from MjpegConnectionType and Codecs and the values of the count properties. For MotionEncoder, a value outside PossibleValues should still throw InvalidRangeException and leave the stored value unchanged.